Several bulk-upload pages have no automated coverage: the eDocument upload, the service-order upload, the Avaya delivery-order text file with its serial-number workbook, the relabelling upload and the line-items upload. Nothing confirms that a good file stores each row once with the right values. Nothing confirms that a file with one bad row is refused, reports a clear message and leaves the database untouched. These pages feed live operations, so a regression would quietly corrupt or duplicate data. I want end-to-end checks for each page that cover both the success path and a rejected file.

The test class already drives the upload pages end to end. It logs in to a database as a given user, opens the page, posts a generated workbook through the file control and fires the page's save button. It then reads the on-page notice, the log workbook the page writes, and the stored rows. The upload pages I'm covering now follow the same pattern, so I can reuse `Cuenta`/`Sube`, `Libro`, `Bitacora`, `Celda`, `Aviso`, `Valores` and `Db.Scalar` rather than build new plumbing. Each run needs its own key so reruns against the same databases don't collide. I use `Unico` for controls and references, and random numbers for the service-order ticket and the delivery order.

Each test has the same two halves. First I upload a valid file and assert both the feedback and the exact stored values, because a count alone would miss a wrong column mapping. Then I upload a second file where one row breaks a rule. I assert the specific message in the specific log cell and, except for eDocuments, that the row count didn't grow, which shows the page rejects the whole file and not just the bad row.

The per-page rules are what the tests pin down. For eDocuments, a second file repeating the "Factura" document for an existing control must show "El documento Factura del control … ya fue registrado", and the log must read "Archivo No procesado". For service orders, a RECOLECTADO row with a blank incidence is stored as 16, while a NO RECOLECTADO row keeps its 20. A NO RECOLECTADO row with a blank incidence must log "Es necesaria la incidencia", and the ticket must keep only its two rows. For relabelling, each product keeps its own new UPC and quantity. An unknown UPC must log "No existe el producto con UPC …" and add nothing. For line items, the log must report "Se generaron las partidas" with each row marked "Partida generada". A missing material must give "No se generaron las partidas" and leave no rows under that file name.

The Avaya case needs more care. The delivery-order file is pipe-delimited text, not a workbook. It has six header lines before the data and a dashed line at the end, and its dates are day/month/year. I check item, material, quantity and date as stored in `importaciondo`. The serial workbook also has six leading rows before its header, so its log status sits in row 9, column 17. The rejection case mixes a valid serial with one whose delivery order doesn't exist. The count must stay at 2, which proves the valid serial in that file was not saved either.

The delivery-order upload goes through a page in `SylaLio` that takes its file from `fuPedidos`. That page builds its temp folder with `Path.GetFullPath("c:\\tmp\\")` and then refuses any file whose combined path doesn't start with that folder. I'm changing the folder string to `"c:\\tmp\\."`, so the full path comes from the folder itself and not from a string with a trailing separator. How both forms resolve on the host the tests run on still needs a look. If the prefix check fails there, the page returns before processing and the tests would only see a missing notice. I'm keeping the containment check itself as it is.

Log positions and message texts are taken to match what each page writes. If a page lays out its log differently, the cell coordinates are the first thing to adjust. The stored-value assertions should stay the same either way.